When a user selects a document in the document tree and the server cannot be reached, the history list does not present the failure as an error. The user should see the failure in the history list's error group rather than as an ordinary history entry or nothing. That way it is clear the history could not be loaded.

The method that fetches a document's task history asks the service for the history fields. On any exception it adds one dictionary to the result holding the brief exception message under the key "Error". The history list probably decides whether a row belongs in "ErrorGroup" by looking for a key named "err". If so, the failure never lands there. I still need to check how the document view reads that key. The simplest fix is to emit "err" at the source. Teaching the view a second spelling would leave two conventions in use. While in that method I also request "replyText" instead of "replies".

I'll pin this down with a UI test that runs without a server. The tree has to have been shown once so its window exists. That initial load is refused, so I wait until a LogonCtrl is shown. Then I add a node tagged with a DocumentInfo built from "Shoes#12#3", which probably yields a task code so the fetch is attempted. Then I select the node. The history may fill asynchronously, so I pump until "ErrorGroup" exists. Then I assert the list is non-empty and that every item sits in that group.